When a bundle fails during the resource upgrade, the manager handles it badly. A failed WWW download is only logged, so the saved version info can still claim the file is current. A local file that cannot be read, or a copy that throws, either escapes unhandled or restarts the whole CopyLocalAssetToAssetbundles process, which can loop forever. The wanted behaviour is that a failed bundle is logged, counted as finished so loading can go on, and recorded as out of date so the next launch tries it again.

Today, when currentLoadingBundel reports an error, the code logs the URL and the error and goes on. saveVersionHash and saveVersionInfo stay as they are, so whatever is persisted afterwards probably still lists the bundle at its new version. In the local copy coroutine, File.ReadAllBytes(path) sits outside any try, so an IO exception ends the coroutine and bundleInfo.IsLoadFinish is never set. Anything waiting on that flag then stalls. The catch around the copy calls StopAllCoroutines, cancels CopyLocalAssetToAssetbundles and invokes it again right away. If the fault keeps happening, that restart just repeats.

My fix is to make a failure local to the one bundle. I will add a helper that walks saveVersionInfo line by line. For any line with at least four comma-separated fields whose first field equals the file name, it sets the fourth field to "0" and joins everything back together. I read field 3 as the version, but I still need to check the writer of saveVersionInfo to confirm that layout. On a download error I clear saveVersionHash and mark the line stale. Clearing the hash should force a recompare next time; how the hash is used later still needs a look. On a read error I log it, set IsLoadFinish and yield break. On a copy error I set bundleInfo.FileVersion to "0", mark the line stale and set IsLoadFinish. I chose this over retrying because a retry without a limit is exactly the loop I want to remove.

Edge cases: an empty saveVersionInfo returns early. Lines with fewer than four fields are left alone. If a file name appears on several lines, all of them are marked. A test should show that a failed copy finishes without restarting the coroutine, and that the persisted version line for that file reads "0".